Loading a docking layout from XML that has no site, or whose site has no tree, currently damages the existing docking layout. Both loading from a file and setting DockLayout are affected. Such XML should be rejected with an error, and the current panels, floating windows and activation should stay working.

Today both load paths deserialize the XML into an XmlDockingManager and go straight into LoadFromXmlCore. One path is the string-based loader that the DockLayout setter probably uses. The other is the file loader, which also sets ProcessEvents to false before loading. LoadFromXmlCore probably starts by closing or tearing down the current layout. So an empty "<XmlDockingManager/>" or a bare "<Site/>" leaves the manager with panels gone and nothing rebuilt. In the file path, events may also stay off. I'll validate right after deserialization: refuse when Sites is empty or when any site's Root is null, and throw InvalidOperationException. In the file loader the check has to come before ProcessEvents is turned off, so a refusal doesn't leave events disabled. Validating inside LoadFromXmlCore would be too late if it closes things first.

The test docks five panels and records a description of the layout. It then tries both an empty manager file through LoadXML and a tree-less Site string through DockLayout, and expects both to throw. After pumping messages, the description should be unchanged and the floating panel's form still visible. Activating a panel should still make it the PrimarySite's Active.